The text box setup code keeps the type flags it reads for an editable field in a local called `tf`. The name says nothing about its contents, and that makes the yellow-background rule for CStrValVariable fields harder to follow. The local should have a name that describes what it holds, with behaviour unchanged.

While it sets the text box location and size, the code declares a `TypeFlag tf`. If the field is not read-only, it fills that local through `PDMeta.getTypeId` for the base object id and `modelAttribut`. It then tests the value against `TypeFlag.CStrValVariable` and sets the background to a light yellow when that bit is set. The logic is fine. Only the cryptic name is the problem. Related code in the same namespace has the same kind of opaque locals, such as `tt`, `tmp`, `reader1` and `reader2`, and those get descriptive names as part of the same cleanup.

I'm renaming `tf` to `typeFlags`, since it holds a flag set that is checked bitwise. I'm keeping the single declaration before the `if` rather than moving it inside the branch, so the shape of the method stays the same. The `out` argument and the mask test are the only other uses in this hunk. I should still check the rest of the method for later uses of `tf` so the build doesn't break. No behaviour changes, so existing tests only need to keep passing. Any test for this control should still show that a CStrValVariable field gets the yellow background and that a read-only field does not.